The roll-and-bounce spell code is hard to read because its local variables have generic names like `num`, `num2`, `flag`, `flag2` and `heroTO2`. The same name `num` means remaining milliseconds in one method, elapsed ticks in another, and the no-collision duration in a third. Reviewers have to trace each use to see what a value is, which makes changes to blinking, the prefab swap or hero restoration error-prone. Give these locals descriptive names so each method explains itself, with no change to game behaviour, events or timing.

The spell class has several methods whose logic is reasonable but whose locals give no help. The blink check multiplies `remainingTicks` by `tickIntervalMs` into `num`. It then compares that against `blickingBeforeEndDurationMS` with `<=`, guarded by `!isBlinking` and `areSpellEffectsApplied`. The tick handler computes `template.GetDuration(stats) - remainingTicks` into another `num` and swaps in the rolling prefab when it equals `beginAnimationTicks`. The end method computes `noCollisionTicksAfter * battleTickIntervalMs` into a third `num`. It keeps `flag` for "some shield was disabled" and `flag2` for "the active hero list is empty". Inside its nested loop it uses `heroTO2` for the inactive hero and `num2` for the id being matched. The begin method also has a `heroTO2` for the caster looked up after the hero list changes.

There is no bug here. The need is readability. Reusing one generic name for three different units (milliseconds, ticks, milliseconds again) is exactly how a future edit ends up passing ticks where the view expects milliseconds. In the end method, `num` is passed to two events: `CreateAndMoveHeroViewsToModelPositions` and `SwapHeroViewPrefabEvent`. At both call sites it is not obvious that the value is the no-collision window in milliseconds.

I'll rename only locals, each after what it actually holds. In the blink check, `num` becomes `remainingMs`. In the tick handler, `num` becomes `elapsedTicks`. In the end method, `num` becomes `noCollisionDurationMs`, `flag` becomes `shieldDisabled`, and `flag2` becomes `snakeHasNoHeroes`, so the later guard reads `!snakeHasNoHeroes`. The loop variables become `inactiveHero` and `heroIdToShow`, and the caster lookup becomes `casterHero`. The nearby comments already describe the intent, so the new names simply match them.

I'm deliberately not renaming fields or template members in this pass. `heroesToHideSnakeIndexes` is compared against `heroId`, so it seems to hold hero ids, not indexes. `blickingBeforeEndDurationMS` looks misspelled. Both are probably referenced from other classes or config data, and renaming them would spread beyond this file and risk breaking serialized names. Keeping the change to method-local names means nothing outside the file needs to change. I also won't restructure the logic. The inner loop's early exit on the first match, the clone of `snakePosition` for each restored hero, and the order in which the inactive list is handed to the event before being replaced all stay exactly as they are.

The edge cases I need to watch are about preserving meaning. `snakeHasNoHeroes` must still be captured before the parked heroes are added back, and the condition must still be `heroes.Count <= 0` with the guard negated. The shield check must still disable only shields whose `shieldEndTick` is strictly less than the current tick, and it must still set the flag that triggers the `SnakeTransparencyEvent`. Both event constructors must receive the same millisecond value they did before. Every occurrence of each old name inside its method has to be replaced, including the `num` at the `SwapHeroViewPrefabEvent` call at the bottom of the end method.

Since behaviour should be identical, any existing tests should pass untouched. If coverage is thin, a useful test would pin down the observable contract. Blinking should be enqueued once, when remaining milliseconds reach the threshold inclusively. The prefab swap should fire exactly at `beginAnimationTicks` elapsed. On spell end, both the restore-views event and the prefab-restore event should carry `noCollisionTicksAfter` times the tick interval, and transparency should be reset only when an expired shield was turned off.